COM clients of the document field-set classes (the CompVent, DecHer and Escrituras field sets) cannot call the basic lookup members CampoPorNombre, CampoPorId, NumeroCampos or ConstanteAsociada. The classes only expose what their IWelveMex interface declares, and these overrides are not tied to it. The "save changes immediately" setting is also exposed under an awkward name ending in "1" instead of GuardarCambiosInmediatamente. Each field set should expose its full lookup surface and the setting under its plain name, the same way in all of them, so a new document type can follow the same pattern.

ClsCamposCompVent carries ClassInterface(ClassInterfaceType.None), an explicit Guid and ComClass together. It implements IWelveMex.Textos.ClsCamposCompVent, but only some of its members have Implements clauses. GuardarCambiosInmediatamente1 maps to an interface member of the same odd name. CampoPorNombre, CampoPorId, NumeroCampos and ConstanteAsociada are plain Overrides of ClsCamposTextos with no Implements clause. As the class summary itself says, with ClassInterfaceType.None a member without an Implements clause is invisible to COM. So a COM client can read typed fields but cannot look one up by name or id, count them, or ask which constant the set belongs to.

The attribute stack is also hard to maintain. The Guid attribute repeats the ClassId string, and the comment warns that the two must stay equal. ComClass already takes ClassId, InterfaceId and EventsId and asks the compiler to produce the COM class interface, so ClassInterface(None) alongside it is probably contradictory. I want ComClass alone to own the COM identity. I would not keep the extra Guid and add yet another comment about keeping it in sync. ClassId stays the same, so registration keeps the same class GUID.

My plan is to add Implements clauses to the four overrides, pointing at matching members of IWelveMex.Textos.ClsCamposCompVent. VB allows an Overrides member to implement an interface member, and keeping the override means subclasses still redirect all field properties through one place. For the setting, I keep the class-side name GuardarCambiosInmediatamente1 with Shadows, because the base property already uses the plain name. I point its Implements clause at the interface's GuardarCambiosInmediatamente. Get and Set still go through MyBase, so there is one shared value. The class summary and the property comment need rewriting, because they describe the old exposure rules and the "1" name.

None of this compiles unless the interface declares CampoPorNombre(String), CampoPorId(Short), NumeroCampos, ConstanteAsociada and GuardarCambiosInmediatamente with exactly these signatures and return types. That interface code needs a look and an update. ClsCamposDecHer and ClsCamposEscrituras have the same shape and need the same treatment so the field sets stay uniform. Any further document-type field set should follow that pattern and implement its interface's GuardarCambiosInmediatamente directly. Existing COM callers that use GuardarCambiosInmediatamente1 will break, and they probably need to be found and updated.

A test should work only through the interface reference, the way a COM client would. It should check that CampoPorNombre and CampoPorId return the same field objects the typed properties return, including an id near the Short limits. It should check that NumeroCampos matches the base count and that ConstanteAsociada yields C_TIPOCOM for this class. It should also set GuardarCambiosInmediatamente through the interface and read it back through the base ClsCamposTextos property to confirm there is a single shared value.